In the salary report's leave calculation, the array of pay-code rows selected for each employee is called `datastatic`. The name says nothing about what the array holds. That makes the SL/PL/CL accumulation loop harder to follow than it should be. I want the variable to have a name that states it holds that employee's pay-code rows, so the next person who touches this logic can read it without guessing. The report's behaviour must not change. The sanctioned and balance values for sick, privilege and casual leave must come out exactly as they do today.

The loop over `data.Rows` filters `paylsipCodeData` by the current row's `employee_id`, using a Select expression built by string concatenation. It stores the matching rows in `datastatic`. It then walks those rows and switches on `pc_code`. For "11", "13" and "14" it does two things. The first time it sets SL, PL or CL from `yearlyLimit` while that value is still -1, and writes it into `sansl`, `sanpl` or `sancl`. It also adds `exceptionDays` into `balancedSL`, `balancePL` or `balancedCL` on every row. Nothing about the array is static, so the name misleads. It hints at shared or cached state when it is actually a fresh per-employee selection.

I'm renaming it to `paycodeRows`, which matches what the Select returns. It is a pure rename inside one local scope, so every reference has to move together: the declaration, the loop bound, the `pc_code` read, and the `yearlyLimit` and `exceptionDays` reads in all three cases. I'll probably leave `paylsipCodeData` and the unevenly named balance variables (`balancePL` next to `balancedSL`) alone. Renaming those would widen the change beyond this loop, and they may be used elsewhere in the method. That needs a look before touching them. I'm also not changing the quote-sensitive filter that the existing comment warns about. That is a behaviour question, not a naming one.

Because the logic is untouched, the check is that the report output is unchanged. For an employee with several rows of the same code, the sanctioned value should still come from the first row's `yearlyLimit`, and the days should still sum across all of them. Codes other than 11, 13 and 14 should still be ignored. A compile confirms no stale `datastatic` reference remains.